The interest report filter test seeds its interest objects by writing rows straight into the SC_InterestObject table, with fixed IDs, numbers and names. That skips the bill form's defaults and save logic, so the data may not match what the form really produces, and the F7 check depends on a hard-coded ID. The objects for pay orgs 1 and 2 should be created the way users create them, and the assertion should use whatever ID was actually saved.

Right now the test calls ctx.Insert on SC_InterestObject with two literal rows, FID 5 and 6, each carrying a number, a name and an FPAYORGID. Later it sets FPayRecOrgID to 2 on the SC_InterestRptFilter view and expects the FInterestObjID F7 to return exactly 6L. A raw insert skips whatever the form does on save: defaults, code numbering, document status and other fields the F7 filter may depend on. So the test can pass on rows the product would never write. The fixed ID also ties the assertion to seed data instead of to real behaviour. I'm leaving the BD_Currency insert and the UPDATE as they are, since only the interest-object seeding is the concern here.

My plan is to loop over pay orgs 1L and 2L. For each, I open SC_InterestObject with ctx.OpenBill, set FPAYORGID, assert that InvokeOperation("Save") succeeds, and keep Model.GetPKValue(). Because the loop ends with org 2, the last saved key belongs to pay org 2's object, and that key is what the F7 should return. The assertion then compares against new[] { made } instead of 6L. One thing I still need to check is whether Save needs FNumber or FName filled in, or whether the form fills them in itself. I also need to check that the PK type from GetPKValue matches the type in r["FID"], or Assert.Equal on the object arrays will fail. The test pins down that filtering by pay org 2 returns only that org's saved object.